The test helpers that seed a balance sheet and read back its amounts, and the helpers that run SQL or fetch rows, all need the program fixture passed in or called through it. They only work on a database named by a plain string, so the extra argument adds noise to every call and ties pure database checks to the application fixture. I want these helpers callable with just the database and their own arguments, while tests that really need the application environment still get it from the fixture. The tests should check exactly what they check today.

Right now every balance test calls `Bilancio.Crea(Prg, Db, n, TipoArrotondamento.Su_Conto, 0, "EUR")`. It checks amounts with `Bilancio.Importi(Prg, Db, n, conto, sottoconto)`. It touches tables through `Prg.Esegui(Db, ...)` and `Prg.Righe(Db, ...)`. The database name already comes from `Programma.Database(Programma.Azienda)`, and `Programma.Catalogo` is also reached without an instance. So the locating of databases already lives on the shared `Programma` side, while running SQL against them goes through the `Prg` instance. These calls only need a database name and SQL text. I suspect the instance adds nothing to them beyond being the place the methods happen to live, but I still need to confirm that in the helper code.

The cause is where these helpers sit, not how they behave. Because `Esegui` and `Righe` are instance members, `Bilancio.Crea` and `Bilancio.Importi` must take `Prg` only to pass it on. Every test then repeats an argument that has nothing to do with what it checks. I want `Esegui` and `Righe` reachable as shared members of `Programma`, next to `Database`, `Azienda`, `AltraAzienda` and `Catalogo`. Then `Bilancio.Crea` and `Bilancio.Importi` can drop their first parameter and call them directly.

Another option the code offers is to keep the instance methods and have the Bilancio helpers capture a fixture somewhere. That keeps a hidden dependency and leaves the `Prg.` prefix on raw SQL calls. Moving the SQL helpers beside the existing shared database lookups is the more consistent choice. `Prg` stays where it is really needed: `Prg.NuovoAppEnv(Programma.Azienda)` builds the application environment used by `Genera` and the forms, so those calls remain as they are.

Call sites need care. `Esegui` is called with several SQL strings in one call, such as the `BilanciTeste` and `Trascodifica` updates in the intercompany loop, and with `Sql.ToArray` against `Programma.Catalogo` in the structure-update test. The shared version must keep accepting a variable list or an array, and must work against both the company database and the catalog. `Righe` must keep returning a string array of rows with columns joined by spaces. Tests compare it to literals like "10 001 771 772 0 100.40 1", and the structure-update test also uses its `.Length`. If the formatting of decimals or of empty results changes, those assertions break, so I keep that behaviour exactly.

Beyond this file, the same rewrite is needed in the intercompany tests, the structure-update tests and the balance-detail tests. The `Bilancio` helper module itself needs its signatures changed and its body pointed at the shared helpers. There may be other callers of `Prg.Esegui` or `Prg.Righe` in the test project that I still have to find; if any remain, the old instance members either stay or the build tells me where they are. I should also check whether anything else in the fixture relied on those instance methods holding state, such as a per-fixture connection.

No new test is needed, because this is a refactor of test plumbing. The existing assertions should all pass unchanged. They cover rounding on sub-accounts and accounts, the rounding-difference rows 15/001 and 55/001, totals 91, 92 and 93, intercompany rows with `SommaIntercompany` both "F" and "T", percentages from formulas, adjustments feeding the reconciliation, and structure updates. Those tests passing with the same expected strings shows the moved helpers behave as before.